The API key from a connection does not reach every OpenAI-style call. Only chat completions sends it as the bearer token. Prompt completions and their streams, embeddings, images, audio and the assistants endpoints (threads, messages, runs) rely on whatever the shared HttpClient already carries. The DeepSeek and Gemini proxies are affected the same way. Every request should carry the connection's own token, without changing the shared client. An unknown run id should also fail with the server's 404 rather than slip through, and the tests should prove both points for every endpoint.

Today OpenAIService builds every message through its private Request helper, which sets the URI, the JSON body and, for assistants calls, the beta header. The bearer token is set in one place only: CreateCompletion adds an Authorization header after building the message when an apiKey is given. Other endpoints have no place to take a key. The IThreadService methods such as CreateThreadAsync, GetThreadAsync and CreateRunAsync have no apiKey parameter at all. So whatever key the proxies pull from the connection never reaches those requests, and they go out with whatever the HttpClient defaults happen to be.

The class summary says the client it is handed is left as it is. That rules out putting the key on DefaultRequestHeaders. The client is probably shared across connections with different keys, and changing it would leak one caller's token into another's request. The token has to belong to the single HttpRequestMessage. The existing CreateCompletion code already does it that way, so I keep that idea. I move it into Request, which takes an optional apiKey and sets the Bearer header only when the key is non-empty. That way every endpoint gets it by passing one argument, rather than copying the same block into each method. The apiKey goes before the assistants flag, and the Assistants and AssistantsGetOrNull helpers gain an apiKey parameter that they forward. On IThreadService each method gets a trailing optional apiKey, so existing callers still compile. The proxies, including the DeepSeek and Gemini ones, then need to pass the connection's key on every call. I still have to check each call site for prompt completion streams, embeddings, images, audio and runs.

A null or empty key must leave the header alone, so a client set up with its own default keeps working. Organization stays a separate header on chat completions.

While I am in the thread service I want to settle the 404 story. The interface doc claims every Get call returns null on 404. I am narrowing that to GetThreadAsync and GetThreadMessageAsync, which the proxy turns into its "not found" messages. For runs, an unknown id should come out as the HttpRequestException carrying the status code. That is why the doc comment changes.

For the tests, I add a helper in OpenAiProxyTests that asserts every recorded request has "Bearer sk-test" as its Authorization. It runs at the end of each endpoint test: chat and its stream, prompt completion and its stream, embeddings, images, audio, threads, messages and runs. Asserting over all requests, not just the first, is the point, because the first request was the one that already worked. The runs test gets a seventh answer, "404", and checks that GetRunAsync for run_9 throws HttpRequestException with HttpStatusCode.NotFound, which needs the System.Net using.

The prompt stream body currently lives inline in PromptCompletion_AndItsStream. I lift it into an internal PromptStream constant next to ChatStream so ProviderProxyTests can reuse it. There the DeepSeek and Gemini theory also streams a prompt completion and expects "a" and "b". It widens its single-request auth check into an assert over every request, so those providers are pinned to send the token on all four calls too.